The item XML export breaks on data that is incomplete but still valid. If an item has no entry in the own-descriptor table, or if a regional or BT/KKBT price export runs with no price settings or base values loaded, the writer throws and stops. Long-text complements also decide whether to write their "Kind" attribute by a different rule than the other writer uses. The export should skip what is missing, finish, and produce consistent attributes.

When `_OwnDescriptors` is not null, the writer indexes it directly with `aItem.ID`. For an item that has no own descriptors, that indexer on a dictionary-like collection throws instead of returning null, so the null check that follows never runs. I will look the key up with `ContainsKey` first and fall back to null, so items without an entry keep only their group descriptors. The price-region attributes have a similar problem. They are written whenever the group is licensed for regional prices or the interface is "BT" or "KKBT", and that path dereferences `_PriceSettings.Basiswerte` without checking it. I will require both `_PriceSettings` and `Basiswerte` to be non-null as well. If either is missing, PriceRegionId and PriceRegionCaption are left out rather than crashing the export. The Currency and Level attributes are still written as before.

The long-text complement test compares `Kind` against `TLongTextComplementKind.Normal`. The sibling writer already uses `TLongTextComplexProperty.enumKind` and is moving to skip the attribute only for `Unknown`, so I will use the same comparison here. Both writers then emit "Kind" under the same rule. Any other code that still refers to the old kind type probably needs a look too.

Tests should cover three cases. An item whose ID is missing from a non-null `_OwnDescriptors` should export with only its group descriptors. A BT item with null `_PriceSettings` should export without the region attributes. A complement whose kind is `Unknown` should have no "Kind" attribute, while any other kind should get one.